The series picker returns wrong results in three cases. If I open the picker and close it without picking, I get back the series from my previous pick instead of nothing. When the picker rejects items, such as a constituent list, the first rejected code comes back with its first character missing. An empty selection gives one blank code instead of no codes. Each browse should return only what was picked this time, and rejected codes should be reported in full.

The routine that parses the picker's result only does work when gFragment is non-empty. When it is empty, it leaves gretCodes, gretCategories and gretRejected as they were. Nothing clears gFragment before the picker opens either. So a closed picker can leave the last pick's fragment and arrays in place, and that pick probably gets returned again. I want gFragment set to empty just before navigating to the picker link. I also want an Else branch that resets all three arrays to empty when there is no fragment.

The offsets passed to Mid assume GetQueryParam returns "&name=" and the value together. "&mnemonicList=" and "&categoryList=" are both 14 characters, so starting at 15 is right. "&disallowedItems=" is 17 characters, though, and the code starts at 19, which drops the first character of the first rejected code. Starting at 18 fixes it. The existing check on the last rejected element still drives the user alert, and that does not change.

Splitting an empty string yields one empty element, so an empty mnemonicList gives one blank code. For gretCodes alone, I'll use RemoveEmptyEntries, so an empty list gives no codes. I'll leave gretCategories and gretRejected with a plain split, because the code below reads their last element with UBound. Removing empties there could leave an empty array and break that indexing. The reset in the Else branch is safe because nothing in that branch indexes the arrays.

Tests should pin down four things. Closing the picker right after a successful browse should yield nothing. A rejected constituent list should come back as the full code. A user list should still land in gretCodes. Single picks and category picks should keep returning their attributes. The UI driver needs to guard against running the next step while a step's own DoEvents loop is still in progress.